Several names in this class are misleading or misspelled, which makes the code harder to read and maintain. The URL field for the robots list is named as if it points at a text file, but its default points at a JSON document. The local for the saved path is spelled "currenPath". The key built from a Bluetooth device's address is named "byUserName". The exception-notification helper uses leftover "1" suffixes, and the received-message handler has an intermediate variable that adds nothing. These names should say what the values are. Behaviour must not change at all.

The class keeps a static readonly string, `RobotsTxtUrl`, that reads the `ROBOTS_URL` environment variable and otherwise falls back to a default ending in `robots.json`. It is passed to `HttpClient.GetAsync` in the download routine. A reader who sees "Txt" expects a plain-text robots file, while the content is JSON. I'll rename it to `RobotsJsonUrl` and update the single `GetAsync` call. Only the field name changes: the environment variable key and the fallback value stay as they are.

Elsewhere, `currenPath` is read from `ApplicationData.Current.LocalSettings` under `KEY_CURRENT_PATH` and compared against null, `ctrPath`, `mt4Path` and `mt5Path` to decide which symbol icon is visible. It is a plain typo, so I'll rename it to `currentPath` at every use in that method. The comparisons and the visibility assignments stay exactly as they are. In the Bluetooth accept path, `byUserName` is really `RemoteMachineName` with colons and parentheses removed, used as a settings key to look up a stored friendly name. `deviceAddress` describes it honestly. The value `actualAddress` and the fallback text ending in " - Connected" are unaffected.

In the receive handler, `encapsulatedText` holds `receivedText` with commas, spaces and periods removed, and it is used only to set `lastMessage.Text`. I'll assign the stripped string directly. The order of the `Replace` calls and the `IsNullOrEmpty` guard stay the same, so the displayed text is identical. In `sendExceptionNotification`, `builder1` and `notificationManager1` become `builder` and `notificationManager`. I could go further, for example renaming the method itself to PascalCase, but callers elsewhere might need updating. I'm keeping this to locals and one private field, so nothing outside this class has to change.

There are edge cases to check. `RobotsTxtUrl` is private, so it should have no other references. Still, I'll search the project for the old name, including any XAML or reflection use, before relying on the compiler. Renaming `byUserName` matters only if a local named `deviceAddress` already exists in that scope, and the compiler would catch that. Inlining the variable does not change evaluation order. The settings keys themselves, `KEY_CURRENT_PATH` and the stripped address string, are not renamed, so data users have already stored stays readable.

Since this is a pure rename, the compiler does most of the verification. If there are tests, they should confirm that the robots download still resolves `ROBOTS_URL` with the same fallback, and that a received string like "1, 2.3" still shows as "123". A manual check of icon selection for each stored path, and of stored-name lookup for a paired device, confirms the renamed locals still feed the same logic.